When a player uses the parachute storm terminal and the teleport fails, or any step after it does not lead to entering the action, the client's screen stays faded out and the player is stuck looking at a dark screen. Every path should end with the client's fade being cleared, whether or not the interaction succeeds.

Right now the callback passed to teleportEnter.Enter only sends RPC_CLIENT_FADE with false on the success paths: in the inner callback when actionInteract.RequestEnter runs, and in the else branch that enters directly. If x is false, if teleportEnter is gone, if the teleport exit or a later check fails, or if the inner callback's condition is not met, nothing clears the fade. That is why the client stays black. I won't duplicate a fade-out send in every failing branch, since several nested conditions could fail. Instead I'll keep a local bFadeHandled flag. I'll set it to true where a send is already guaranteed: right after handing off to the inner async callback, and in the direct-enter branch. After the big if, any unhandled path sends the fade once, guarded on playerController still existing.

The inner callback runs later, so I can't rely on the flag there. It gets its own else branch that clears the fade when playerController is valid but the enter condition fails. I need to check that no path sends the fade twice. A test should cover a failed teleport (x false) and a failed inner condition, and confirm the client receives exactly one unfade in each case.